When a PLC change in the configuration also switches the program type between ladder and function block diagram, the replacement program is created in the old program's working folder. The new program should keep the old program's name but get a working folder of its own, so its files do not mix with the old program's files.

PLCConfigurationChange returns early in some cases. Otherwise it takes the old program's FileName as the path, sets GlobalFunctions.OldProgramType from the oldProgramType argument, calls ReInitalizeInstanceValue, and calls OnNewProgram with that path. Afterwards it copies GlobalFunctions.ProgramType into OldProgramType. The path is what gives the new program its name. Where the working folder goes probably depends on how OnNewProgram compares OldProgramType with ProgramType, and the argument value leads it to reuse the old folder. That comparison still needs a look in OnNewProgram.

I will keep passing the path so the name carries over. Before reinitialising, I will seed OldProgramType from GlobalFunctions.ProgramType, the global state as it stands at that moment, instead of from the argument. I will also drop the trailing copy, so whatever OnNewProgram leaves in OldProgramType stays. This leaves the oldProgramType parameter unused here, but I keep it so callers do not change. The doc comment and the inline comment need to say "name" and "own folder" rather than "name and folder".

A test should switch the PLC together with the program type in both directions. It should check that the new program keeps the old name, that its working folder differs from the old one, and that the old folder's contents are untouched. It should also record the OldProgramType value afterwards, since other code may read it.